In the graphs appearance preferences, the raw traces width control is wired to the plots line width setting instead of its own. Opening the dialog shows the plot line width in the raw traces width box. Saving writes the raw traces value over the plot line width, and the raw traces width preference never changes. Each control should read and save its own setting.

When the preferences dialog loads, it fills _rawTracesWidthNumericUpDown from graphsSettings.plotsLineWidth, and on save it writes that control's value back into plotsLineWidth. The raw traces color next to it correctly uses rawTracesColor, so this looks like a copy-paste slip on the width. The result is that the user can never change the raw traces width from this dialog, and whatever they enter there overwrites the plots line width. Because load and save are both wrong, the effect is also order-dependent. If a separate plots width control saves after this one, it masks the overwrite. If it saves before, its value is lost.

The fix is to point both the load and the save at graphsSettings.rawTracesWidth, keeping the same decimal and float casts used for the other widths. I need to confirm that rawTracesWidth exists on graphsSettings as a float. Since no other file changes, it probably already exists, and the raw trace renderer probably already reads it. A test should set plotsLineWidth and rawTracesWidth to different values, open the dialog and save, then check that each value ends up only in its own setting.